Several coroutines in BikeInventoryController are hard to read. Every local is declared on one line and assigned on the next. Wait objects go into temporary variables that exist only to be yielded. Arrays are copied into throwaway aliases before being looped over. The fade's reciprocal duration is also stored under a misspelled name, "invDurarion". I want these routines to read plainly while behaving exactly as before: the same waits, the same fade values and the same final writes to serverPing. The same tidy-up should apply to the similar coroutines in the other menu and gameplay scripts.

Right now WaitOneSecond and WaitForFrame each declare a WaitForSeconds or WaitForEndOfFrame local, assign it on the next line and yield it once. The price and label setup declares `int i` and sets it to 0 on a separate line. The fade routine does the same with its reciprocal, its capped delta, t and val. It also copies `this.serverPing` into `wantedCase` inside the loop and into `finalCase` after it, and uses those copies only for the `for` bound. None of this changes behavior. It makes the routines longer than they need to be, and the misspelled `invDurarion` is the sort of name that gets copied into new code. ScrollPause already repeats it.

My plan is to merge each declaration with its first assignment and yield `new WaitForSeconds(...)` or `new WaitForEndOfFrame()` directly. I'll read `this.serverPing.Length` in place of the aliases and rename the reciprocal to `invDuration` at every use. I could cache the wait objects in fields so they aren't allocated on each call. That would be a behavior-adjacent change, though, since a cached WaitForSeconds holds its duration, and this is meant to be a readability pass only. So a fresh object per yield stays, as it is today. I'm leaving the loop body that writes `Mathf.Lerp(val, end, 0f)` into each entry as it is. Changing what it writes is a separate question from this cleanup.

The equivalence needs checking in a few places. The array aliases are the same reference as the field, and nothing yields between taking the alias and finishing the `for` loop, so reading the field's length gives the same bound. When duration is at or below zero, `1f / duration` is still computed up front, the `while` never runs, and only the final write of `end` happens, just as before. Each yield still hands Unity the same kind of instruction with the same seconds, so the 0.001 s wait followed by end-of-frame still spans at least two frame boundaries. The same mechanical cleanup goes into ScrollPause, Countdown, SelectScreenAnimation, CopLights, turnAndLean, FacebookSubmit, NameField and Menu. In those files the `self = this` aliases become `this`. In CopLights, `!((vocalInstance == null))` becomes `vocalInstance != null`, and the redundant `(int)` cast on the integer Random.Range goes.

A test should pin down behavior rather than form. After the fade coroutine completes, every serverPing entry should equal `end`, including when duration is zero or negative. With smoothing on, the value at a quarter of the duration should match SmoothStep (0.15625 of the way), and the linear path should give 0.25. The wait helpers should still take at least their stated time, and WaitForFrame should still take at least two frames.